Taylor can lose her book for good. She only gets it back by catching it, so if the book ends against a wall or runs out its lifetime, she can never throw again. Any way the book ends should let her throw a new one, while still allowing only one book out at a time.

Right now TaylorPlayer keeps a hasBook flag. ProcessAction clears it when she throws, and only GrabbedBook sets it again. Any other end of the ShotBoomerang leaves her with no book until the level restarts: a wall hit, or probably the 10-second lifetime set in Level4. I could call back into her from every destroy path in ShotBoomerang. It is simpler to keep a reference to the thrown book and throw only while it is null. Unity's overloaded null check then counts a destroyed book as gone. GrabbedBook still clears the reference. Because any end now returns the book, the lifetime setting in Level4 probably no longer needs to be there. That still needs a check.

The existing enemy test should go further. After the catch, pressing X should give exactly one book. Then I call DestroyMe on that book, step once so the destroy takes effect, press X again, and check that exactly one book exists. That covers both the one-book-out rule and getting the book back from a non-catch end.